In the report code of Sto_Product_Report, the catch blocks name their caught exception `components`. That reads as if the variable were a form's component container rather than an error, and it could be confused with such a field when someone reads or changes the handler. The same habit shows up in several report classes. The exception variables should carry a conventional, self-explanatory name so the error paths are easy to follow. Error messages and cleanup must behave exactly as they do now.

Each fill or setup step sits in a try block. When it fails, the catch block disposes the command and adapter as needed, clears parameters in some cases, and calls SetOrShowErrMsg with a message from StringTable.Get plus the exception's Message. Then it returns. The exception variable is called `components` in every one of these handlers, including the one that catches SqlException around the permission table fill. It is unclear why that name was chosen. It is misleading because `components` conventionally means a form's component container. The name may also shadow or be mistaken for a field of that name, which I should still check.

The fix is purely a rename to `ex`, the usual C# name for a caught exception. I am keeping each catch's exception type as it is. Broadening the SqlException handler to Exception, or narrowing the general ones, would change which failures get caught, and that is outside this task. The cleanup calls, the StringTable message ids and the early returns all stay exactly the same. Only the identifier in the catch clause and its one use in the message concatenation change.

The same pattern appears in other report files: a handler reporting "Something went wrong: " and one reporting a Japanese data-fetch failure message. I will rename those in the same pass so the codebase is consistent, and search the project for any remaining `catch (... components)`. No new behaviour needs a test. What matters is that everything compiles and that the existing error paths still produce the same messages. Ideally a test forces an adapter Fill failure and asserts that SetOrShowErrMsg receives the StringTable prefix followed by the exception text.